In the gallery image editor, undo and redo go wrong once a crop or a rotation has been applied. After undoing or redoing a crop, the crop rectangle and later operations use stale image dimensions. When the image is rotated so that the crop rectangle is no longer horizontal, undoing or redoing a flip mirrors the image along the wrong axis. Undoing everything also fails to restore the full-image crop area correctly. Undo and redo should put the image, its size, its crop area and its flip direction back exactly as they were, whatever order the edits were made in.

The undo and redo handlers restore the image, markup, strokes and crop rectangle for each operation type. They never touch `_realImageWidth` or `_realImageHeight`. Undoing a `CropOperation` brings back `PreviouseImage`, but the real size stays at the cropped size. Redoing a crop sets `_currentCropRect = o.CropRectAfter` but keeps whatever size was last in effect. The "undo all" path builds `new Rect(0, 0, _realImageWidth, _realImageHeight)` from those same possibly stale fields, so it can produce a wrong rectangle for the original image.

I'll keep the real size in step wherever the image changes. On crop undo it comes from `o.PreviouseImage.Width/Height`. On crop redo it comes from `o.CropRectAfter.Width/Height`, since the cropped image is exactly that rectangle. In the undo-all path it comes from `Image.Width/Height` before the full rectangle is built. I'm taking these from data the operation already stores, rather than re-measuring `EditingImage`, so undo and redo stay symmetric and deterministic. It's probably worth checking whether rotation undo or redo also needs the size swapped. That depends on how rotation updates these fields elsewhere.

For flips, `_galleryEditPage.Flip(bool)` is passed whether the recorded operation was horizontal. The recorded type describes the flip in the orientation the user saw at that moment. If the crop rectangle is currently not horizontal, the page's axes are swapped, so I pass `isHorizontalFlip == _isCropRectHorizontal`. That keeps the flag when the rectangle is horizontal and inverts it when it isn't. This works only if `_isCropRectHorizontal` holds the orientation that was current for that flip, which it should, since rotation undo and redo restore it.

Tests should cover three cases. First, crop then undo then redo, checking the size and the rectangle. Second, rotate then flip then undo or redo, checking the axis. Third, a mixed sequence ending in undo-all, checking that the rectangle equals the original image bounds.